Each suite in the test project that plays the player's main scene keeps its own copy of the same setup and helpers. That covers wiping the game's static events, marking the tutorial done, and reading a Text label, whether an object is active, or how many rewards are in the air. The copies have drifted. The JobsC suite clears only delegate fields. It leaves spawn, tutorial and reward statics that other suites reset, so state can leak between tests. The setup and helpers should live in one place, so that every suite starts from the same fresh state.

Right now the JobsC constructor walks every type in the game assembly with reflection and nulls its non-public, non-readonly static delegate fields. It then calls Host.Reset on the data folder and sets has_completed_tutorial. It never saves PlayerPrefs, and it never touches SpawnManager.SpawnedValraNors, SpawnManager.rewardsInAir, or the TutorialScreen1 and ValranorBehaviour flags. JobsB resets some of those and JobsD resets others. Its generic-type filter also checks DeclaringType on each field, while JobsD filters the types before it reads their fields. JobsC and JobsB also keep near-identical Text and Active helpers, and JobsC and JobsD keep near-identical Rewards helpers.

I am moving all of this into one shared static class that the suites bring in with a static using. One method makes the statics fresh, and it is the union of everything any suite reset. Another makes the folder look like a player past the tutorial, and it saves PlayerPrefs too. Run, LaterRun, Printed, Text, Active, Rewards and Until go in the same class. A shared base test class would also work, but xUnit test classes already implement IDisposable with their own folders. Static helpers keep call sites like Text("...") the same and add no inheritance. In JobsC the constructor becomes a FreshStatics call followed by a TutorialDone call. The local Text, Active and Rewards helpers and the System.Reflection using go away. Find and Locked stay local.

One edge case is the Text helper. The JobsC version used First with a predicate and the JobsB version used Where with Select. Both throw when no active object matches, so keeping one of them changes nothing. The existing JobsC tests should still pass unchanged. Any test that runs after one that left rewards in the air, or changed tutorial state, should now start clean.